The cleaner's list of targets uses its own vocabulary: each entry has a "title", a list of "paths" and a "consequence", while the rest of the catalog speaks of a name, a note and the folders a cleanup starts from. A few entries also carry hand-set extras: a "recommended" mark on some of them and a "removes roots" switch on the two temp-folder entries. These extras are inconsistent and easy to get wrong when someone adds a new target. The entries should be declared in one plain, uniform way, with the same wording and behaviour users see today.

Right now every entry in CleanerTargets is built with named arguments title, description, risk, paths, services and, for some, consequence. On top of that, user temp, shader caches, browser caches, thumbnails and launcher caches pass recommended: true, and the user-temp and Windows-temp entries pass removesRoots: true. The rest leave both out and take whatever defaults the CleanerTarget constructor has. So two entries that do the same kind of job can behave differently only because someone forgot an argument, and the list reads differently from the tweak catalogs, which describe themselves with a Name and a side-note style text.

The underlying need is a CleanerTarget shape with fewer knobs and clearer words. A target has a name shown to the user, a description, a risk, the root folders it cleans inside, the services it needs, and an optional note about what happens afterwards. I am renaming title to name, paths to roots and consequence to note, and dropping recommended and removesRoots from the declarations entirely. "Roots" says more honestly what the lambdas return: the starting folders, like Windows\Temp, Prefetch or the DeliveryOptimization cache under NetworkService, not every file that goes.

I could instead keep the old parameter names and just give recommended and removesRoots better defaults, but that leaves the per-entry switches in place and keeps the mismatch with the other catalogs. Renaming the arguments is mechanical here because every call site uses named arguments, so the compiler will flag any place I miss. The texts themselves, including every Loc.T string, stay exactly as they are, so no translation keys move.

The part that needs real care is removesRoots. Only the two temp entries set it, and once it is gone, whatever it controlled has to be decided by CleanerTarget itself for every target. I still need to look at what the flag actually did in the cleaning code and make sure the temp folders end up handled the same as before, and that turning the behaviour uniform doesn't change what happens to the other roots, such as the Explorer folder for thumbnails or C:\NVIDIA and C:\AMD from DriverLeftovers. The same goes for recommended: whatever pre-selected those five entries in the UI must either be derived another way or be dropped on purpose, and that needs a look in the page code before I settle it. The null-user cases keep returning an empty root list, and CrashReports and LauncherCaches still receive a possibly null user, so those branches are unchanged.

Beyond this file, CleanerTarget's constructor and properties must be renamed to match, and every reader of Title, Paths, Consequence, Recommended or RemovesRoots has to move over, probably in the cleaner view model and any list bindings. Tests that construct targets directly will need the new argument names too.

Tests should pin down that every target id is still present with the same risk and text, that each root lambda returns the same folders as before for a given set of known folders and user, and that it returns nothing for user-dependent entries when there is no signed-in user. Most importantly, a test should fix what happens to a temp root itself after a clean, so the loss of removesRoots can't quietly change it.